When two pictures are saved for the same article within the same second, the second save's file copy fails because the timestamp-based name is already taken. Today a row can still be stored that points at the other picture's file. A failed copy should return false and leave no database row behind.

guardarArchivo in clsArchivosImagenesArticulo probably names the stored copy under rutaArchivosCompartidos\articulos\<codigo>\ with a yyyyMMddHHmmss timestamp. A second save in the same second collides with an existing file, so the copy throws or is skipped. The image row is probably still written, so it points at a file that belongs to another picture. I plan to make the copy succeed before anything is recorded. If the copy fails, the method returns false and writes no row. I prefer this over retrying with a new name, which would hide the collision instead of reporting it. I still need to look at whether the WordPress upload and the rutaWP value run before or after the copy, and whether they need the same guard.

The test pins this down. It places empty .png files named for the current second and the next two seconds, which keeps the collision even if the second ticks over while the test runs. It then calls guardarArchivo for another picture and asserts false. Last, it checks that obtenerArchivosImagenes still returns exactly one row for the article.